Shamsi2Miladi crashes when the date string is null, empty or whitespace, so screens with an unset Persian date fail instead of showing nothing. A blank date should come back as a clear "no date" value. Genuinely malformed dates should still fail loudly, and that behaviour should be documented.

Right now Shamsi2Miladi calls date.Split('/') straight away. It then passes parts[0..2] through Convert.ToInt32 into Calendar.ToDateTime. A null string throws a NullReferenceException on Split. An empty or whitespace string yields a single part, so Convert.ToInt32 fails on the blank text before parts[1] is reached. In every case a missing date is treated like a corrupt one. I want blank input to be an ordinary case, while a malformed value such as "1399/13" or "abc" still throws. Silently hiding bad data is worse than surfacing it.

So I check string.IsNullOrWhiteSpace first and return DateTime.MinValue. It is the usual "no value" sentinel, and it keeps the return type a plain DateTime. Switching to DateTime? or a TryParse form would force every caller to change. I document the contract in a summary comment. Callers probably need a look to confirm they treat MinValue as "no date" rather than displaying it. Tests should cover null, "" and "   " returning MinValue, a valid date converting correctly, and a malformed string still throwing.